The invoice-type button for output and input invoices should open the shared supplementary voucher form in the Acc namespace, not a Cash-specific one. Both the Khorog and Voroud branches need to reference it so the code compiles and the right dialog opens.

In the handler that checks _CurrentFaktorType, both the Khorog and the Voroud branch build an Acc.Cash.frmSodorSanadTakmiliForm. The Khorog branch passes SelectTypeFaktorYK and the Voroud branch passes SelectTypeFaktorFK. Each then fills frm.code.txtCode from txtTypeFaktor, copies the font, and shows the form modally. The form class is apparently being placed directly under Acc and is no longer under Acc.Cash. The nearby frmFaktorPrintSelect references are moving the other way, from Acc.ControlForm to Acc.Cash. So the Cash-qualified name probably no longer resolves.

I will fully qualify both the variable type and the constructor as Acc.frmSodorSanadTakmiliForm. Adding a using directive is the other option, but it could create ambiguity inside namespace Acc.Cash. The explicit name avoids that. Behaviour stays the same: same type codes, same code prefill, same modal show. I should still look for other references to the old Acc.Cash name elsewhere. A build is the main check, along with confirming that each faktor type opens the form with the code filled in.